The hovering box's two downward raycast "springs" always push it upward. Because the computed force is squared, any damping meant to slow an upward motion becomes extra lift. The box overshoots and bobs instead of settling. The lift should keep its direction, so that a negative damped value pulls the box down and the hover settles.

For each side, right and left, the code casts a ray down and computes force from the spring term, which is how far the hit distance falls short of distance, scaled by force_. It then subtracts velocity.y times damping. After that it multiplies force by itself. Squaring drops the sign, so when the box rises fast and the damped value goes negative, the result is still positive and adds more upward push. The comment above the line even describes this "always upward" behaviour. The equal and opposite force applied to a hit rigidbody is affected the same way.

Multiplying by Mathf.Abs(force) keeps the quadratic response but keeps the sign too. I prefer this to dropping the square, because a linear force would change the feel and would probably need force_ retuned. The same fix goes on both sides, and I'll update the comment to match. A test should check that a box rising quickly gets a downward force and ends up resting near the hover height.